The pet combine view, like several neighbouring views and controls, is full of explicit casts that add nothing: numeric casts on arguments to data lookups and casts of widgets to their base type before calling `SetActive`. They make the code harder to read. I want them cleaned out, with no change in behaviour.

In `PetCombineView` the skill loop casts `skillType[i]` to `uint` before `GetDataById<SysSkillBaseVo>`. The toggle code casts `tog` to `UIWidgetContainer` just to call `SetActive(false)` for non-zero `pos` and `SetActive(true)` otherwise. Both casts are probably redundant: the element type likely already fits the lookup parameter, and `tog` likely derives from `UIWidgetContainer`. The other views carry the same kind of noise, so I'm doing the sweep across all of them, not just this file.

The danger in dropping a cast is quiet overload rebinding. If `GetDataById` has an `int` overload, or if `tog`'s own type declares or hides a different `SetActive`, the call could bind somewhere new and still compile. I need to check the overload sets and `tog`'s declared type before removing each cast. A check should confirm the same skill icons, gray states and click handlers appear. It should also confirm that toggles stay hidden for non-zero `pos` and stay shown, with the `onStateChange` handler attached, at `pos` 0.